The online login helper in the mode tests no longer gets a fresh account into the game: the game-server stand-in now makes a new account pick a nickname first. Other test classes, such as a top-up test, also need to reuse this login with settings set beforehand.

Today LogIn(int port) is a private helper. It resets the engine, goes to the login screen, points a copy of network 1 at 127.0.0.1 on the given port, and registers and logs in "modes" + port. It then waits in LoggedIn for the loading. A registered account now has no player on the server, so the login screen's nickname panel opens and waits. The helper probably stalls there until the wait gives up. I make it take the offered name through Engine.CreatePlayer right after the Login call, which is the same step the data-download, reconnect and net tests need after their own Login calls.

The new top-up test in EconomyTests wants this same online login. It also needs m_IsUseIAP set and billing initialised at the login screen, before Login runs, because the settings would already be in place by then. I make the helper internal and give it an optional callback that runs right after StartToLoginScreen. I prefer this to copying the login steps into EconomyTests. Passing null keeps the existing callers unchanged.